Two bugs affect the older Enemy4Backup enemy. When it leaves patrol (mode 1) or mode 2 for another mode, such as standing once it spots the player, it keeps walking in its old direction. When it is off the ground, its vertical speed follows the horizontal input, so a patrol on a ladder in the air makes it climb or sink. It should stop walking on a mode change and keep its height in the air.

When aiMode changes, the mode-change handler clears inputFlip, inputJump and inputCrouch for modes 1 and 2, and it stops the patrol coroutine. The comment there says inputHorizontal is deliberately not cleared. The idea was probably that the next mode writes it again. A mode that never writes it, like standing, inherits the patrol's walk. I'll zero inputHorizontal in both branches and drop that comment. Enemy1Backup and Enemy3Backup get the same fix. Mode 3's branch stops its coroutine; I'm not adding a clear there. Separately, the non-ground velocity Lerp builds its target as (inputHorizontal * speed, inputHorizontal * speed). The y component should use inputVertical. That looks like a copy slip and not intended coupling.

Tests should cover two cases. First, an enemy set to stand on sight after walking should hold its x position across a second of run time. Second, an enemy placed mid-air on a ladder while patrolling should move past the ladder's x and keep y near its start.